In the cubicle catalogue, the Modificar and Salir menu items do nothing when clicked. To change a cubicle's schedule, a user has to re-enter it from scratch, and there is no menu way to leave the screen. Modificar should open the capture panel filled with the selected row's data, and Salir should close the form. The panel should also say clearly whether the user is adding or modifying, so an edit is never mistaken for a new entry.

Right now MenuAgregar_Click clears the fields with Limpiar and shows pCapturar. xCancelar only hides the panel. Nothing handles MenuModificar or MenuSalir. I want editing to use the same capture panel instead of a separate dialog. The panel already has every field, and the save path (probably Guarda_Modificar) already works from it. So Modificar just fills the panel from xLista.CurrentRow and sets lblAccion to "MODIFICAR". The clinic and OG selectors show "id-name", so I build that text from the id_clinica/nombre_clinica and id_OG/nombre_og cells. xOGid gets the bare id. Cubicle, shift, start, end, last appointment, meal hour and rest day come straight from their columns. I still need to check that the save code reads lblAccion to choose between insert and update.

Because the panel is reused, Agregar must now set lblAccion to "AGREGAR" as well. Otherwise a Modificar followed by Agregar would leave the old label in place. Limpiar probably doesn't touch the label, so I set it explicitly. If no row is selected, Modificar simply exits. Salir just calls Me.Close, the same as the other forms' exit handlers. A test should select a row, click Modificar, and check that every field matches the row and the label reads MODIFICAR. It should then click Agregar and check that the fields are cleared and the label reads AGREGAR. It should also confirm that Modificar with an empty grid does nothing and that Salir closes the form.